When a TAMAX or vessel-diameter measure is created from the traced PW spectrum and finished automatically, nobody may have subscribed to the blood-diameter handler. The direct invocation then throws a null reference. The auto-finish path should run without failing, whether or not a listener is attached.

Today this file invokes AddBloodDiameterEventHandler directly in two places. One is right after AutoDrawMeasureTAMAX, before AutoDrawMeasureVesselDia. The other is after the peak handling, just before getVesselDia(). Calling a delegate directly assumes something is subscribed. In another file, AutoFinishMeasure is being widened so that TAMAX runs GetPWCurveImage and the vessel measure runs CreatePWexVesselAll on its own, not only SDPI. That makes these paths reachable where the handler is probably still null, and the direct call would throw before the diameter drawing happens.

I'm switching each call to the null-conditional ?.Invoke(). A listener that is attached still fires the same way. When none is attached, the call is skipped and the measurement continues. I prefer this to a default no-op subscription because every call site stays self-contained. The same edit is needed at the matching sites in the other files, including inside getVesselDia. A test should create TAMAX and vessel measures with no subscriber and check that no exception is thrown and the vessel diameter is still drawn. It should also confirm that an attached handler is still called.